Several mailbox actions misbehave on Mono. Creating a subfolder under the selected folder can switch the message list away from that folder. Deleting a nested folder removes it from disk, but its node stays under "inbox" in the tree. After a message with an attachment is read, refreshing the list can lose that row's state. Each of these should behave as it does on Windows, and tests should guard all three.

The fixes for these bugs live elsewhere. Here I want tests that fail without them. New-folder has an InputBox in the way, so I will use the Answer helper, which types into the next InputBox on this thread and presses OK. The new test selects "drafts", which holds one message, answers "trips", and calls NewFolderClick. It then checks three things: the directory exists, ReceiveMailWindow.currentFolderPath still equals the drafts folder, and the list holds exactly one row whose subject column reads "Draft". The point is that rebuilding the tree clears it, and under Mono that fires AfterSelect for other nodes. That is why the rebuild now unhooks the handler. The window must be shown for that path to run, and closed at the end.

In the delete-folder test, the old check that the directory is gone would pass even if the node stayed. Removing a child node through treeView.Nodes probably does nothing, so I will also assert that the "inbox" node has no children left. In the attachment test, I will call RefreshList and assert that the first row's fifth column still reads "1". The row lookup compares file paths, and those are built with backslashes. On Mono, a mismatch in separators probably made the lookup miss the row.